The shape-drawing class calls its low-level FrameCacheModule helpers through short names like but, bvl, bwy and bwf. From those names you cannot tell what each call does. Pen creation already reads as CreatePen and cleanup as DeletePen or DeleteBrush, so the file is half readable. Reviewing the fill, curve, line, path and rounded-rectangle routines means guessing what each opaque helper draws. The call sites should use descriptive names and behave exactly as they do today: same arguments, same status handling, same release order. The other files that call these helpers should read the same way.

Today every drawing method in this class follows the same pattern. It gets a graphics handle, sets smoothing from AntiAlias, creates a pen or brush, draws or fills, and releases in reverse order. The create and release steps already have readable names: CreatePen, DeletePen, DeleteBrush, CreatePath, DeletePath and SetSmoothingMode. The actual drawing calls do not, and their names are unclear. but builds a solid brush from FillColor. bup builds a linear gradient brush from two points and two colours. bus builds a pen from a brush handle. bur changes the pen's end cap. bvl, bvk, bvm, bwy, bvi and bvr draw a curve, closed curve, polygon, line, rectangle and pie. bvo, bvn, bvq, bwz and bvu fill a closed curve, polygon, ellipse, rectangles and pie. bwf and bwg add a line and an arc to a path, and bwi and bwe draw and fill that path. I can only work this out from the argument lists and the surrounding comments, which is the problem.

I want a pure rename at the call sites. Every call keeps its argument list, its ref parameters and its place in the status flow, so no behaviour moves. The new names are CreateSolidFill, CreateLineBrush, DrawCurve, DrawClosedCurve, DrawPolygon, DrawLine, DrawRectangle, DrawPie, DrawPath, FillClosedCurve, FillPolygon, FillEllipse, FillRectangles, FillPie, FillPath, AddPathLine, AddPathArc and SetPenEndCap. I considered giving the brush-to-pen helper its own name, such as a pen-from-brush variant. The existing CreatePen already reads well, though, and the two forms differ by their first argument: a Color in one, a brush handle in the other. So I make it a CreatePen overload. I still need to check that overload resolution picks the right one. brush is probably an int handle and PenColor a Color, so the overloads should not clash, but I confirm that before relying on it.

Some places need extra care. The class has its own public DrawLine method. Every helper call is qualified with FrameCacheModule, so the new DrawLine helper name does not collide, but I keep the qualification everywhere. In the grid routine, the line draws discard their status. In the rounded-rectangle routines, the path draw and path fill results are not stored. Both stay that way, because I am only renaming. The gradient routines still release the pen before the brush, and the ellipse and pie fills keep their current placement of brush release relative to the success check.

Documentation has to follow the names. DrawLineArrow's summary and its inline comment name bur, buq and bwy, so they become SetPenEndCap, CreatePen and DrawLine. Other comments in the file still mention buq or but when they describe which status lastStatus holds or when a brush is released. Those need a look so they do not point at names that no longer exist.

Beyond this file, FrameCacheModule has to declare the new names, and every other caller has to move too. The rotated-rectangle, textured-line and text code in another file uses but, bwz, bvi, bus and bwy, and other files probably do as well. A project-wide search for each old name is the way to make sure nothing is left calling a helper that no longer exists.

For tests, the build succeeding is the first check that all callers moved together. Beyond that, a test should draw one of each shape into an image and compare the pixels and returned statuses with the current output. Useful cases are a filled closed curve with a tension, an odd-diameter circle (which leans half a pixel right and down), a grid whose width is and is not a multiple of the step, a rounded rectangle, and a gradient line. Identical results show the rename changed nothing.